When the binder's existing branch does not apply, the type name passed in is used as is. Names that embed references to old assemblies or renamed types, probably inside generic type arguments, then fail to resolve. Older serialized data should still deserialize under the configured bindings.

Right now the method rewrites names only inside its first branch. In every other case it formats typeName and assemblyName unchanged and hands them to Type.GetType. The type name string can still carry old assembly names or type names, most likely as nested generic arguments. Those never reach the bindingList rules, so the lookup returns nothing. I want an else branch that applies the same bindingList to typeName. For each binding, if the full SourceAssemblyInformation appears, I swap in TargetAssemblyInformation. Otherwise, if only SourceAssemblyName appears, I first apply that binding's TypeNameBindingList renames and then replace the assembly name. The full-information check comes first so a match on the whole string wins over a bare name match.

Both source fields may be null, so I guard them before calling Contains. I still need to check whether TypeNameBindingList can be null. Plain substring replacement can also hit a shorter name that sits inside a longer one, so binding order matters. A test should deserialize a type whose name embeds an old assembly reference and confirm it resolves to the target type. It should also confirm that names matching no binding resolve exactly as they do today.